In the RecyclerView adapters, the Convert methods are inconsistent and noisy. Some lines re-cast `helper` to `BaseViewHolder` even though a `viewHolder` local already holds it. Others use unneeded casts or misleading names such as `titleview` for a footer. I want them cleaned up so they are easier to read and maintain, with no change in behaviour.

In this adapter's `Convert`, the first statement casts `helper` to `BaseViewHolder` and stores it in `viewHolder`. The very next line ignores that local and does `(helper as BaseViewHolder).GetView(Resource.Id.tv_collect_total)` again, while the following lines for title and date already use `viewHolder`. I'll make that line use `viewHolder` like the rest. The result is identical: both expressions are the same cast of the same object, and the text stays "收藏总人数 " plus `item.CollectTotal`.

The same pattern exists in sibling adapters, so I'm sweeping them together. The blog adapter has the same redundant re-cast. Other adapters have misleading locals like `titleview` for the footer and `news` for a knowledge item. There are also casts to `TextView` or `LinearLayout` whose only purpose is setting `Visibility`, `Tag` or a click listener, which any View already has. None of this should alter rendering or click handling, so there's no behaviour to pin down beyond the existing bindings still populating the same views.